The ad-readiness flag in the Google Mobile Ads demo script is misspelled ("addsready") and vague. It only tracks whether an AdMob interstitial has loaded, yet its name suggests it covers every ad network, including Chartboost and Unity Ads. That makes the fallback logic in the show methods easy to misread. There is a similar typo in a public field on the shared communicator class ("tapTopStartPressed"). Both names should say what they mean and be spelled correctly. Ad behaviour, fallback order and game behaviour must stay exactly as they are.

Today a static bool, `addsready`, decides whether AdMob is the last fallback when an ad is shown. It becomes true in only one place, `HandleInterstitialLoaded`. The failed-to-load, opened, closing and closed handlers all reset it to false. `OnEnable` also clears it before caching, so every enable asks for a fresh interstitial. The caching routine requests an interstitial when the flag is false and then sets it to false again. The three show paths try other networks such as Unity Ads first, and fall through to `ShowInterstitial` only when the flag is true.

The problem is the name, not the logic. "addsready" is misspelled, and it reads like "some ad is ready". That invites someone to gate a Chartboost or Unity Ads call on it, or to expect it to turn true when those networks cache. The doc comment already explains that the flag only covers the AdMob interstitial. The name should carry that meaning itself, so I'm renaming it to `interstitialReady` everywhere it is read or written.

The code suggests a bigger change: drop the flag and ask the interstitial object directly whether it has loaded. I'm not doing that here. It would change when the fallback fires, for example between the opened and closed events or after `OnEnable` resets the flag. Those timing details need their own testing. The same goes for setting the flag false right after `RequestInterstitial`. It does nothing, because that branch only runs when the flag is already false, but it does no harm and keeps this a pure rename. A pure rename is easy to review.

The field is declared `static bool` with no access modifier, so in C# it is private. No other file can refer to it, and the rename stays inside this script. The communicator field `tapTopStartPressed` is different: it is public, so every file that reads or writes it has to be updated as well. I'll rely on the compiler to find them. It still needs a look whether that class is serialized or persisted anywhere. If it is, a renamed field would quietly lose its stored value. It is also worth checking that no scene or inspector binding refers to the old name as a string.

There is no real behaviour to test. The main check is that the project compiles with no leftover references to either old name. If an ad-flow test exists, it should confirm four things. The AdMob fallback is taken only after the loaded event. It is not taken after a load failure, after the interstitial opens, or after a re-enable. Unity Ads is still tried before AdMob in each show path. The tap-to-start state still reaches wherever it is consumed.